A ConfigurationFile built from a Stream does not behave sensibly. The constructor leaves the stream at its end, so Load reads from that position rather than from the start. Closing the reader also closes the caller's stream, so the instance can only be loaded once. Save writes at the current position without clearing old content. Stream-based instances should load and save reliably, repeatedly, and without closing the stream the caller owns.

Right now the stream-backed path in ConfigurationFile has three problems. The constructor reads the stream to its end while copying it into a memory stream. Load then wraps _stream in a StreamReader at whatever position that leaves, so deserialization starts at the end. In its finally block, Load closes the StreamReader, which closes _stream too, so any second Load or any later Save hits a closed stream. Save wraps _stream in a StreamWriter at the current position and neither truncates nor rewinds. A config that shrinks therefore leaves stale trailing bytes, and a config written after a read lands past the old content.

My fix is to seek _stream to the beginning before each read. Before each write I seek and also call SetLength(0), so the new XML fully replaces the old. In Load I close the reader only when it is file-based, meaning _stream is null. I could use the StreamReader constructor that takes a leaveOpen flag instead, but gating on _stream keeps the file path untouched and the intent obvious. Seek and SetLength assume a seekable, writable stream. A read-only stream will throw on SetLength in Save, and I accept that. The Save finally block still needs a look, because closing the writer there would close the caller's stream in the same way. The comments in the constructor, Load and Save need updating to match.

Tests should cover these cases: load twice from one stream; load after construction and get the right RootInfo; save shorter content over longer content and read back clean XML; and check that the caller's stream remains usable after Load.